Every time a classic-stair panel is pressed, it adds another click handler. After a few presses, one click runs the stair-type selection several times. A click should select the stair type exactly once, no matter how often the panel was pressed before.

Right now OnPointerDown checks that GUIManagerViewController.SpecsViewController.classicPanel exists. It then adds a lambda to the Button's onClick that calls ClasicController.InstanceClassicController.SelectTypeOfStair(this.panelIdClicked). Nothing ever removes it, so each pointer down adds one more listener. After n presses, a click calls SelectTypeOfStair n times. The inside/outside selection panel has the same pattern with OnClickEvents, so I'm fixing both the same way.

The smallest fix is to clear the button's onClick listeners before adding the new one. Unsubscribing only the lambda we added won't work, because it's a fresh closure each time and can't be removed by reference. Adding the listener once in Awake would move the subscription out of OnPointerDown, and I'd rather not touch that. RemoveAllListeners only clears listeners added at runtime, so probably any set in the inspector stay. It's worth checking that nothing else adds runtime listeners to these buttons. A test should press the panel several times and assert that one click selects once.